The tests that deal with modal dialogs each build their own polling timer to find and act on a window while it is open, so the same boilerplate is copied around. The dialog handling should be shared and behave the same everywhere, so tests stay short and consistent.

This test checks that repeating the same post is refused (status 1). The refusal shows a MessageBoxForm, and the test closes it with a private System.Windows.Forms.Timer. Every 100 ms it scans Application.OpenForms, closes any form whose type name is "MessageBoxForm", and keeps ticking until timer.Stop() runs at the end. The user-setting grid test uses nearly the same loop to fill in Form_UserSetting and press OK. Because the dialogs are modal, polling from a timer is the only way to reach them, so the approach stays and moves into one helper in StandIn. The helper takes a match predicate and an action.

The helper stops its timer when it first finds a matching form and then acts once. That fits here, because only one refusal box is expected. It also means the test no longer needs its own timer.Stop() call. The matching rule keeps the type-name comparison, because MessageBoxForm is compared by name rather than by type. After the post, the test still asserts that box.Text is back to "二度書き", which confirms the refusal path ran and that the dialog was closed rather than left blocking the test.